When a product is chosen, edits to it change the catalog entry itself. Parts the catalog shares, such as the WFifty glazings used by both a single-front and a double-front under system, also leak edits from one place into another. Each choice should give an independent terrace, matching how a saved project holds it.

Today the chooser assigns `Terrazzas[index]` straight to `actualProject.terrazza`, so the configuration edits the catalog object. `Clone` would not fully help as it stands. It serializes with `PreserveReferencesHandling.Objects`, so anything one terrace shares between two places stays shared in the copy. In `TerrazzaController`, the one WFifty array is handed to both the third single-front under system and the last double-front one, and the first three under systems are the same objects in both UBE sets. A copy made that way still links a choice in one set to the other.

A saved project is probably serialized without reference preservation, so a reloaded project already holds these parts apart. A freshly chosen product should match it. I'll make `Clone` use plain serialization and have the chooser clone before assigning. Rebuilding the arrays per index in the controller would touch far more code.

Two things need a look. Default settings may throw if the object graph has a reference loop. The controller comments need updating, since sharing now lasts only until a product is copied.

The test should choose Sempra with two fronts and edit the FrontOne glazing. It should then pin the expected count on `underSystems[2].fiftys[0]`, so a shared array can no longer carry edits across.